The generated protobuf serializers in PBSerializer do not build against the ProtoBuf library this project uses. Every varint field header is written with a WireType member named Varint, and the library we reference probably spells that member Variant. That blocks building every message that carries a uint32, uint64, int32 or enum field, including the cmd0x388 and cmd0x346 types. The serializers should build again and write exactly the same bytes as before: same field numbers, same varint wire type, and zero scalars still left out. Existing peers must keep decoding our messages without any change.

Each scalar field in the write path follows one pattern. A guard skips the field when it holds its default, for example `obj.uint32_file_id != 0` or `uint32_width != 0`. Otherwise the code calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteUInt32. This holds in this file for fields 7 through 10, 12, and 17 through 26. The other serializers use the same pattern with WriteUInt64 and WriteInt32. The enum Write methods for RET_CODE and TERM_TYPE write a field 1 varint header before they switch on the value. The logic is fine. The problem is only the name of the enum member.

The cause is the name WireType.Varint. The library version we compile against probably exposes the varint wire type as WireType.Variant, so each of these call sites is a compile error and not a runtime bug. The wire value I want is still wire type 0. The comments in the other serializers say so: a cmd of 5 on field 1 writes 08 05, the enum header key byte is (1<<3)|0 = 8, and field 10 gives key 80. Only the spelling of the member changes. The number it stands for does not.

I could avoid touching every call site. One way is to cast a literal to WireType. Another is to add a local constant or helper that maps to the right member. A third is to move to a library version that accepts Varint. A cast hides intent and would silently take any number. A helper adds a layer to code that is otherwise one flat, uniform pattern. Changing the library version is a much larger decision than a naming fix, and it could shift other APIs these serializers rely on. Writing WireType.Variant directly at every call site matches the library as it is. It also keeps each call readable as "field N, varint". I will change only the WireType argument and leave the field numbers, the guards and the value writers exactly as they are.

A few edge cases need care. The int32 field 10 in one serializer still goes out as a plain varint via WriteInt32. Its comment notes that a negative value is sign-extended to 64 bits, and it must not be switched to a signed or zigzag variant. The enum writers still emit the header before the switch, so an unknown value still reaches ThrowEnumException after the header is written. I am not changing that here. Zero-valued scalars stay omitted, so a reader still cannot tell an explicit zero from a missing field, and that behaviour has to stay as well.

This rename touches every serializer that writes a varint header, including the cmd0x346 and cmd0x388 ones and others beyond this file. I need to search the whole project for any remaining WireType.Varint, and check whether any Read paths or hand-written code compare against that name. Any other WireType member names these files use should also be checked against the library. That list probably includes a signed varint variant, if one is used anywhere.

Tests should pin the bytes, not just a clean build. Serializing a message with uint32_cmd = 5 should produce 08 05. A uint64 on field 10 should start with key byte 80. Field 17 and above should get a two-byte key with wire type 0. An object with every scalar set to 0 should produce no bytes for those fields. A round trip through Read should return the same values. An enum such as RET_CODE or TERM_TYPE should write key 8 followed by its mapped number.